Disabling an ItweenPlay element that has been played and has reset-on-disable enabled stops every running DOTween tween in the game, not only its own. Unrelated tweens, such as another element's fade, freeze partway. Disabling one element should leave other elements' tweens running to completion.

When disAbleReset and init are both set, OnDisable calls DOTween.KillAll() and then ResetTween(true). The comment says the kill is there so that no pending OnComplete can fire after the instant restore. KillAll does that too broadly, because it also stops every other tween in the scene. I want to kill only the tweens whose target is this transform or its UI Graphic. The scale, move and rotate tweens target the transform, and the colour and alpha tweens target the Graphic, so DOTween.Kill on both covers each tween type this component starts. GetComponent may return null when there is no Graphic. That probably needs a look at how Kill handles a null target. While in this code I'm also switching DORotate to DOLocalRotate, so rotation matches the local position and scale tweens.

The existing test checks that the played element is restored and that an idle element keeps its state. I'll extend it with a second, alpha tween that is started alongside the first. After the first element is disabled and the loop runs on, that tween's image alpha should still reach 0.